The first-time magnet-demon tip in QuyNamCham is spawned and gilded with noisy code: a redundant double cast, a loop over plain objects with a manual cast to Transform, and throwaway locals. I want it to read cleanly, like the matching tip code in the thief script, with no change in behaviour.

Today, when the "tipQuyNamCham" PlayerPrefs key is missing, the code instantiates the tip prefab from Resources 1 unit left of the demon and 0.7 units above it. It casts the result to GameObject and then applies "as GameObject" to it as well. It sets the key, then walks tipQuyNamCham.gameObject.transform as plain objects, casts each one to Transform, adds _2dxFX_GoldenFX and sets Golden to 4. The second cast and the extra .gameObject hop do nothing, and the Transform cast is one that foreach already does for me.

I'll keep the single explicit cast, because a hard cast fails loudly on a wrong prefab, where "as" would quietly give null. I'll loop with foreach over Transform child and chain AddComponent<_2dxFX_GoldenFX>().Golden = 4f. QuyAnTrom gets the same treatment, so the two stay alike. Spawn position, the PlayerPrefs key, and setting move to true all stay as they are. A check should confirm that the tip appears once and every direct child gets the golden effect at strength 4.